In the two message parsers in the networking code, the integer parsed from the third field is stored in a local called `slot` and then assigned to `OfficerId`. That name no longer describes what the value is, so readers may think they are dealing with a seat or slot index and not an officer id. The parse locals should be named after the fields they fill. Parsing, validation and the assigned values must stay exactly the same.

Both parsers work the same way. Each checks that the version matches `K9Proto.Version`. It then tries to parse the op or kind byte and the integer in `f[2]`, plus a state byte in the first parser, returning early on any failure. Only after every parse passes does it assign the fields and set `Accepted`. In both places the integer lands in a local named `slot` and is copied straight into `OfficerId`. The name is misleading: nothing treats the value as a slot, and it is an officer id. This is the same kind of cleanup going on nearby, such as `officerGO` becoming `officer`, `smell2` becoming `smell`, and `last2` becoming `lastSearch`, so I'm renaming `slot` to `officerId` to match the field it fills.

This is purely a rename. It needs no comment, wrapper or type change, and using the field name directly keeps the local and its destination obviously paired. I'll also drop the odd double space after the declaration in the second parser. The invariant culture, the integer number style, the early returns, and the rule that fields are assigned only after all parses succeed all stay untouched. Any existing test on these parsers should pass unchanged. At most, a round-trip test could pin that `OfficerId` equals the parsed third field and that a bad third field leaves `Accepted` false.